Under Mono, the main window's menu hotkeys don't work. In particular, shortcuts set from the settings after startup never fire, so users must reach every command through the mouse. Separately, the scan-profile window has only a property grid and no button to close it or dismiss with Enter/Escape. Both should behave as expected.

Today the shortcuts live as ShortcutKeys on the ToolStripMenuItems in the commands dictionary. The code that resets them from the settings assigns DefaultKeys after the items already sit in the menu. Mono's menus only respond to a key an item had before it was added to its menu, so any later assignment is ignored. Rebuilding the menu each time keys change would be clumsy. Instead I override ProcessCmdKey on the form: find the first enabled item in commands.Values whose ShortcutKeys equals keyData, call PerformClick, and return true; otherwise fall through to base. Checking Enabled keeps disabled commands from running. On Windows the menu would normally handle the key itself, but intercepting first should just run the same command once, probably without any double firing. Keys.None must not match, though a plain keystroke never arrives as None. A test should press a shortcut reassigned after startup and check that its command runs.

The profile dialog gets a bottom-docked Close button with DialogResult.OK, used as both AcceptButton and CancelButton. It is added after the fill-docked PropertyGrid, so the grid should still fill the rest of the space.